Two problems in our custom message loop leave the application hanging instead of closing. If a handler throws out of the loop, the thread-exit cleanup is skipped, even though the outer code swallows the exception. If a quit message arrives while DoEvents is pumping, DoEvents consumes it and the main loop never sees it. Shutdown should always complete cleanly in both cases.

RunMessageLoop shows the main form, sets messageLoop, spins on Pump, then clears messageLoop and calls ExitThread. If anything thrown from a handler escapes Pump, those last two steps never run. The caller's catch swallows every exception and goes on to PostQuitMessage(-1), so messageLoop stays true and ExitThread is skipped. I'll put the clearing and ExitThread in a finally around the loop rather than adding a catch here. The exception should still propagate to the existing outer catch, and the finally guarantees cleanup on either path. I'll also update the comment there.

DoEvents peeks without removing, then calls ApplicationEx.Pump, which probably uses GetMessage. It ignores Pump's return value. When Pump returns false, GetMessage has probably just taken a quit message, and that quit is lost. I'll check the return, re-post the quit with the code from msg.wParam, and break. The outer loop's GetMessage then sees it and ends.

Tests should cover two things. A handler that throws must still lead to ExitThread running. A quit posted during DoEvents must still end RunMessageLoop with the same exit code.